The generated base views send state-machine events through casts that add nothing. This file writes (Event) in front of every new ParamEvent<string>(...) handed to SendEvent, and sibling views cast fields to Node before reaching StateMachine. The casts clutter dozens of near-identical methods and make them harder to read and review. In at least one view, a comment asks maintainers to keep a cast in step with the field's type. The casts should go from every event send, with no change to which events are sent, when, or how they are logged or marshalled.

In this view, each Modes_* method builds a ParamEvent<string> for one trigger name and sends it to _modes.StateMachine. The names are tutorial_0, tutorial_1, tutorial_1_end, tutorial_2, tutorial_3, tutorial_4 and tutorial_empty. The queued form logs a "Sending event Modes ..." line and calls ContextMarshaller.MarshalAsync. The _Sync-style form takes a marshal flag. When the flag is set, it logs and calls ContextMarshaller.Marshal. When it is not, it calls SendEvent directly with no log. Every one of these sends first casts the new ParamEvent<string> to Event. One other view does the same, and others instead cast a field to Node before reaching StateMachine.

The cast to Event does nothing useful. SendEvent already accepts an Event, and ParamEvent<string> probably derives from Event, so the conversion happens implicitly. The Node casts are most likely the same case: _popupFakeBtn, _buyBtn and _chip_type probably already expose StateMachine through Node. Across many generated methods, the casts only add noise. Where a comment tells maintainers to keep a cast in step with a field's type, the cast also adds upkeep for no gain.

I'll drop the casts and leave every other part of each call alone. The lambda stays, the choice between MarshalAsync and Marshal stays, and the log text and event strings are untouched. The repeated bodies suggest a shared helper taking the event name. I'm not doing that here. It would change the shape of code that is clearly produced per trigger, and it would make this change harder to check. Each line should differ only by the missing cast, so the before and after can be compared at a glance.

The main risk is overload resolution. If SendEvent has another overload, removing the cast could send the call somewhere else. Examples would be one taking object, a generic SendEvent<T>, or one taking ParamEvent<T>. The same goes for the Node casts: if a field's own type hides StateMachine with a new member, removing the cast switches which member is used. I need to check the SendEvent declarations and those field types before relying on the casts being redundant. A second point is that in the marshalled paths the casts sit inside lambdas run on the game context. Removing them changes nothing about when the event object is built or sent.

The same change has to be made in every generated view that uses these casts, in this file and the others. The comments in those files still describe the casts. One says the cast to Node is needed. Another says events go through as ParamEvent<string> cast to Event. Those comments still need a look, because they will no longer describe the code. If a generator template writes these views, it probably needs the same edit, or the casts will return on the next run.

A test should pin down that each method still delivers a ParamEvent<string> with the same exact string to the same state machine. It should cover all three paths: queued, blocking-marshalled and direct. It should also show that only the marshalled paths write the log line. Beyond that, a clean build matters most, because the compiler catches any case where a cast really was needed.